Two presentation fixes. Setting or clearing the primary flag on a presentation sometimes acts on the wrong owner, so other presentations keep their primary flag or the wrong ones get cleared. Separately, a search string passed in is ignored when no current dataset exists. The flag should follow the presentation's actual owner, and the search should always apply.

In the "SetPrimary" and "RemovePrimary" cases, RemovePresentationPrimary gets anObject.BaseReference. That is the base of the object being acted on, not necessarily the owner of the presentation in anInfo.Reference. When the two differ, the code clears primary flags for the wrong owner. For SetPrimary that can leave two primaries on the real owner, which breaks the intent stated in the comment. The owner is already on the presentation record, so I will get it with Cntx.GetRefValue(anInfo.Reference, "Owner") rather than infer it from the calling object. I should still check what GetRefValue returns when Owner is empty, and how RemovePresentationPrimary handles that. Tests should cover a presentation whose owner differs from the base reference, checking that only that owner's other primaries are cleared.

Earlier in the file, SetToSearchString only runs when searchStr is non-empty and currDataSet is not null. Its arguments are anObject, ds and searchStr; currDataSet is not one of them. So the null check seems to drop a requested search for no reason. I will drop that condition and keep only the non-empty check. I still need to confirm that ds is always valid at that point, and a test should cover a search with no current dataset.